In the mobile authorization handler, every update of the guide message is written as a doubled self-assignment, "GuideText = GuideText = ...". This looks like a copy-paste slip and makes readers wonder whether something else was meant to be set. The statements should be tidied into plain single assignments so the code reads clearly. What users see on screen must not change.

The handler checks the scanned authorization result. When AuthQty requires two employees, it compares result.EmpNo with EmpNo1 to decide whether the outgoing or incoming employee was verified. It sets VerificateText1 or VerificateText2, the isAuth flags and EmpNo2, and updates the prompt. Once both are authorized, it enables AcceptButton. When AuthQty is 1, it either accepts or asks for the correct code. Each prompt update assigns the string to GuideText and then assigns that same string to GuideText again. The property probably has a setter that raises change notification. If so, the doubled form runs the setter twice with the same value, without calling the getter, which is redundant and does nothing useful.

I collapse each occurrence to a single "GuideText = ...". I keep the message strings, branch order, flag handling and button enabling exactly as they are. I also considered whether the first target was meant to be a different property, such as a separate label. No sibling property suggests that, so a plain single assignment is the faithful reading. A quick check on the device should confirm that each branch still shows the same prompt and that AcceptButton enables under the same conditions.